When the launcher can't reach the server, or the session is offline, the owned-games library fails to load, even though the account loaded it before. Users should still see the library they last saw, limited to the products their offline licence covers. Notifications marked as read while offline should also stay read locally, so the launcher stays usable without a connection.

Right now `GetOwnedProductsAsync` fills `_catalogCache` through `GetLauncherProductsAsync` if the cache is empty. It then pulls every library item and maps it. Nothing catches a failure, so a `network_unavailable` or `api_timeout` error, or an offline session, ends in an exception. Guides and notifications are already moving onto `WithOfflineCopyAsync`, so I'll wrap the whole fetch-and-map body in it, using `_offlineCache.SaveOwnedProductsAsync` and `GetOwnedProductsAsync`. A successful answer is saved per user, and `CanUseOfflineCache` failures fall back to the saved copy. I'd rather reuse the helper than write a separate try/catch here, so the per-user keying and the rule "rethrow if nothing was saved" stay the same everywhere. On top of that, when `CurrentSession?.IsOffline` is true, the result goes through `FilterLicensedProducts`.

`MarkLauncherNotificationsReadAsync` only posts to the server today. I'll record the read ids in the offline cache first, keyed by `RequireCurrentUserId()`, so a cached notification list stays consistent. Tests should cover four cases: a network failure returns the saved products; an empty cache rethrows; an offline session returns only licensed products; and read marks persist even when the post fails.